When a rainbow colour-zap special is cleared in a match with Rainbow blocks, it can pick "Rainbow" as the colour to zap and wipe out rainbows across the board. It should only ever zap a real basic colour, so unrelated rainbows stay where they are.

Decoration_SM_P3 builds its Looks list by walking the whole grid and adding the type of every game block it finds. The only filter is that the type is not already in the list. Rainbow counts as a block type like any other, so when the board holds rainbows, Rainbow can end up among the candidates. The zap then clears rainbows far from the match. I will add a Gridv2.Grid.IsBasicColor check to that loop. A plain "not Rainbow" test would not be enough, because any other special type that slips into the list would probably cause the same problem. If no basic colour is left on the board, Looks can be empty, and I still need to check how the zap handles that.

The test in SpawnerTests places a red P3 special at (0,0) and rainbows at (1,0) and (2,0), so they form a group with it. It also places rainbows at (5,0) and (5,1), apart from that group. After running the engine for four seconds, it asserts that (5,0) is still a Rainbow and that no errors were logged.